Several test files each build their own placeholder copies of the mask, popup and toast prefabs, duplicating what the program's start already registers. The copies can drift from the real setup. Tests should register exactly the window prefabs the start uses, from one shared place.

Right now the start's private RegisterPrefabs builds the mask, login, popup and toast placeholders and then calls GameScene.RegisterPrefabs. Because tests can't reach it, this test file has its own RegisterMask helper, and other test files hand-roll masks, toasts and popups. The popup tests even register under "Prefab/Popup2choose", and those hand-built shapes are only as right as whoever copied them. I'll make the window part of the start public as Program.RegisterWindowPrefabs and move the GameScene.RegisterPrefabs call up into the start sequence. That way tests that only want windows don't also register the whole game scene's prefabs. Exposing the old RegisterPrefabs as it was would have dragged GameScene along.

In this file, SelectHeroWindowPrefab and HeroPanelWindow both call the shared method, and RegisterMask goes away. HeroPanelWindow and SelectHeroWindowPrefab now register the popup and toast too, so a second registration under the same asset paths must be harmless. The popup tests need a look, since one of them used the "Popup2choose" path. The tests should still pass: windows open over a mask, and toasts and popups are found under the paths the start uses.